The SLA tests only load the rule definitions; nothing checks that the rules are actually evaluated against a run. The results report test writes and reloads a page for rules that were never calculated, so it cannot show that failures reach the page or survive persistence. We need coverage for evaluation itself: whole-run rules, per-time-frame rules through the calculators SLAConfig.ini names, the worst-transactions summary, and the aggregation engine's buckets. The report test should run on evaluated results, show the error indicator, and keep the failing status after the supervisor is persisted and loaded back.

Right now `ResultsReportIsWrittenAndLoadsBack` builds its supervisor with `Load(Rules)` and hands it straight to `TSLAResultsForm`. The page gets written, the .def and .xml files appear next to it, and the rule name is on the page. But no data provider is set and `CalculateSLAs` never runs, so every status on the page and in the persisted supervisor is whatever an uncalculated rule carries. Failing rules never reach the HTML, and the round trip through `TSLAPersistencyHelper` never carries a real status.

To evaluate, the supervisor needs an `ISLADataProvider`. I'll write a small one, `RunData`, that serves a made-up 0 to 100 second run. Running vusers are t/5. Login's response time is 1 s below 50 s and 3 s from there on, with slow buckets at 20 s (3 s) and 90 s (5 s). Search's percentile curve is p/20, which puts its 90th percentile at 4.5 s. Fixed values return 1500, the transaction list is Login and Search, and the time bounds are 0 and 100. I'm marking it `[Serializable]`, probably because the supervisor persists or copies its provider; I still need to check which. One helper, `Evaluate`, runs load, provider, filter, `SetRulesData` and `CalculateSLAs` in order, and both tests use it.

The calculators read chart objects, so I can't just hand back arrays of numbers. I'll subclass `TLra_SingleChartData` and fill in the protected fields the loader normally sets. That means a single line series (X stored in days, as the charts keep time, or plain percentiles), a `TLra_Data` on a shared session from `SessionDatabaseTests.NewSession`, and a table name from `SetTableName` with a real table behind it. It also needs raw data and a result. The result has to sit under a `TLra_ResultMgr` with `m_AggMTDGroups` and `m_Father` set, and since nothing public sets them, I'll use reflection. Going through the real loader would mean a full result directory, which costs far more than these few fields.

One side effect: series built this way have no ref series and no value path or SQL id lists. The series destructor in LraSeries frees all three without checking, so it has to tolerate nulls there. Each chart creates its own table on the one shared session; `SetTableName` should keep the names distinct, which I need to confirm holds across many charts.

The new test should pin down these results. total_hits and errors_per_second pass. The Search percentile rule fails. Login fails overall across 21 five-second frames, and exactly the frames starting at 20 and 90 fail. The total SLA result is a fail. Worst transactions lists two, with Search first: it fails its single frame by 50%, while Login fails 2 of 21 frames by 50% and 25%. In the aggregation engine, Login's frames fold into 18 buckets. Bucket k holds frames floor(k·21/18) through floor((k+1)·21/18)−1, so frame 4 lands alone in bucket 4 and frame 18 alone in bucket 16. Those two buckets fail, and the last bucket ends at 100 s.

Once the report test uses `Evaluate`, it can also assert that the page contains `led_error.gif` and that the reloaded supervisor gives `rsFail` for `transaction_response_time_Login`. The existing checks on the .def and .xml files, the four defined rules and `errors_per_second` stay as they are.